The PUT path that uploads file data to the FR850 is confusing to read. A buffer we build and send to the device is called "response", and the loop that cuts the file into blocks uses names like `iLines` and `data2`. This makes the upload harder to review and maintain. The names should describe what the values are, and behaviour must stay the same.

In the PutFile method, the outgoing payload is the name bytes, a single 0x00, an optional 4-byte big-endian size, and then the data. It is stored in a local called `responseData` and handed to `SendReceive(FxCommandCode.PUT, ...)`. That name reads as if it held what the device returns, which misleads anyone tracing the protocol. I'll rename it `requestData` in both branches and at the `SendReceive` call. I won't touch the construction, the zero-size rule or the endianness handling.

The calling code has the same kind of problem. It cuts `fileData` into BlockSize chunks, with the last chunk taking the remainder. It collects them in `iLines`, loops over them as `data2`, and passes each to `_com.PutFile`. The chunks are blocks, not lines, so I'll name them `blocks` and `block`. This is a pure rename. The existing behaviour stays as it is: the size is announced only on the first block, and the loop stops on a failure. A byte-level test of the PUT payload for both the zero and non-zero size cases should still pass unchanged. I also need to check that nothing else refers to the old locals.